The module picker misbehaves in several small ways. If a selected process has a hash that matches no known version, the picker drops the process, but the status bar still names the old one and the module icons keep their old version colours. If the configuration is unreadable and a `.broken` copy from an earlier failure already exists, saving the new copy aside fails. If a module throws, the game process is never closed. The picker tests only work when exactly one module is listed, so they need to cover every listed module, including Tile Edit, and stop relying on forced garbage collection.

The picker tests read the module list through `Rows`, which returns the raw `ListViewItem` array. Almost every assertion calls `Single()` on it, or checks that it is empty. That only holds while Resume is the only module the picker can show. With Tile Edit listed as well, `Single()` would throw, and the empty checks on a fresh picker would fail because Tile Edit is there from the start. Resume only appears after the options dialog. I want one assertion that captures the whole list, so I'll have `Rows` return a comma-joined string of each item's text and `ImageIndex`, such as "Resume 2, Tile Edit 2". That checks the order, the names and every icon at once. Collecting the icon indices into an array would miss a module that is swapped for another.

With that helper, the expectations become concrete. A fresh picker shows "Tile Edit 0". The options menu item leaves it unchanged. Confirming the options button gives "Resume 0, Tile Edit 0". Selecting the standin process turns both icons to 2. When the process goes away, or the other build's hash is unknown, both return to 0. The autoselect test had a separate `Text` check on the lone row, which is now covered by the same string.

The unknown-hash case matters most. In the picker form, the branch that handles a missing version sets `Game.Process` and `Game.Version` to null and then asks whether to look the hash up. It never updates `processStatusLabel` and never calls `RevalidateModules`. So after the dialog, the icons still show the previous process's colour and the status bar still names it. The branch needs to reset the label to "No process selected." and revalidate, as the deselect path does. That deselect path also leaves the label stale, so it needs the same reset. The test asserting "Resume 0, Tile Edit 0" after the unknown build is what pins this down.

The broken-configuration path copies the bad file to `.broken` with `File.Copy` without overwrite. A second corruption therefore throws once a copy already exists. I'll pass `true` and update the comment. In the test, I'll write `BrokenPath` with stale content before the run, so the existing-file case is exercised. The configuration stream should also open with `FileAccess.Read`, since it is only read.

The version-check test currently forces `GC.Collect` and `WaitForPendingFinalizers` around writing versions.xml, because the loader leaves that file open until its reader is finalized. That is a workaround, not behaviour I want the test to depend on. The loader probably has to dispose its reader or stream deterministically. I still need to check that code, and drop the GC calls once it releases the file itself. If the file is still held, the `File.WriteAllText` calls will fail, which makes the test a direct check.

Two smaller fixes share the same spirit. In both the picker and the tools-side runner, `Resume` sits in `finally` but `Close` comes after it. A throwing module therefore skips `Close` and leaves the process handle open. Moving `Close` and its warning into the `finally`, after `Resume`, keeps the order and always releases the handle. The about box and the options box are shown modally and never disposed, so I'll dispose them, including on the cancel path of the options dialog.